Project files come out differently depending on the machine's regional settings. The task interval's time, upper and lower range, and default value are written in the local number format. The task and PLC task interval attributes and the watchdog time are written the same way. A project saved on a machine that uses a comma as the decimal separator may then fail to load, or load with wrong values, on another machine. Numbers in the project XML should use one fixed format on every machine. Separately, a fractional interval whose unit is not milliseconds should be shown as-is in the interval's display text.

Today `AppendXml` in the interval class writes `time`, `rangeUpper`, `rangeLower` and `defaultValue` with plain `Convert.ToString`, which follows the current culture. The existing comment there admits that the decimal separator can change with the machine. The reader does the same in reverse: `ReadInterval` and the watchdog reader call `Convert.ToDouble` with no culture. A value like 0.5 saved under a comma-decimal culture becomes "0,5", and a reader on a dot-decimal machine either throws or misreads it. The watchdog `AppendXml` and the task's two `Interval` attributes have the same problem.

I want one fixed format on both sides, so I pass `CultureInfo.InvariantCulture` to every write and every read of a double. I update the comments in the interval writer and in `ReadInterval` to say so. Writing with the invariant culture alone would not be enough, because the reader would still parse with the local culture; the two ends have to agree. The watchdog range and default are integers, read with `Convert.ToInt32`, so they carry no decimal separator and I leave them alone. Older files written with a comma will no longer parse to the right values; that is probably acceptable, but it deserves a look.

`ConvertTimeUnit` builds the display text. Right now it takes the plain "time unit" path only when `Time % 1 == 0`; anything fractional falls into another branch, which probably rescales milliseconds. That rescaling only makes sense for "ms", so I also route non-"ms" units through the plain path. Tests should save and reload a fractional interval and watchdog under a culture such as de-DE and check that the XML holds dots and the values round-trip. They should also check the display text for a fractional non-ms interval.